The driver's session thread sometimes misses the device's acknowledgement. When the ack arrives right after the session-start request goes out, it finds the thread in the wrong state. Also, stopping the driver during the restart back-off surfaces an AggregateException instead of the expected cancellation. Both should behave cleanly.

In the Handshaking case, the loop calls RequestSessionStart() and only afterwards sets _threadStatus to DriverState.AwaitingAck. If the device answers quickly, the code that handles incoming data can probably run before that assignment. It would then see Handshaking and drop or misread the ack, which can stall the session. The fix is to set AwaitingAck before sending the request. I prefer this over adding a lock around the request, because the state field is the thing the receiving side checks, and ordering it first is enough. If the request itself fails, the state is already AwaitingAck. The existing timeout path still needs a look to confirm it recovers from that.

In the back-off, Task.Delay(...).Wait() wraps the cancellation in an AggregateException. Any catch for OperationCanceledException then misses it. GetAwaiter().GetResult() throws the cancellation itself. A test should cancel the token during the back-off and check that an OperationCanceledException surfaces. Another should feed an immediate ack and check that the state reaches Streaming.